The menu animation helper that cancels and restarts animate-in and animate-out effects across a hierarchy is hard to read. Its locals are named componentsInChildren, component and component2, which say nothing about what they hold. Nearby animation code has the same problem and is being tidied at the same time. I want these locals to have names that say what they hold, so that later readers can quickly tell the in-animation from the out-animation path. Behaviour must stay exactly the same.

The helper does three things. CancelAndAnimateOut first calls CancelAndCompleteAnimations on the root. It then gathers every active MenuAnimateOutBase on the root and its children and passes the same onComplete to each one's AnimateOut. The animate-in method does the same with MenuAnimateInBase. CancelAndCompleteAnimations looks only at the root's own MenuAnimateInBase and MenuAnimateOutBase. If either is present, it calls CancelAndComplete on it. The existing comments matter and must stay: only the root is cancelled, not its children; onComplete runs once per component; and completing early fires pending handlers before the new animation starts. The trouble is the generic names. In particular, component and component2 hide which one is the in-animation and which is the out-animation.

I will rename the child arrays in both methods to animations, and the two root lookups to animateIn and animateOut. That matches the spirit of the renames in PulseChildOpacity and MenuAnimateOutFadeChildren, such as vertChildren and vectorTextChildren. I considered bigger cleanups, like merging the two near-identical methods or also cancelling the children's animations. I am leaving those out, because they would change behaviour that the comments describe and that callers probably rely on.

Nothing outside these method bodies has to change, since the names are local. No signatures change, and the null checks and call order stay the same. An existing test, if there is one, should still pass unchanged. It should cover three things: only the root is cancelled, onComplete fires once per component, and pending handlers run before the new animation begins.